In the frame validation routine, the local dictionary that maps each database frame to its stored experiment entry is named `list`. The name suggests a list and hides what the keys and values are, which makes the loop that checks segmentation channels harder to follow. I want the variable to have a clear, descriptive name, with no change in behaviour.

The method walks `mExperimentStorage.FrameList` and resolves each entry's `GUID` through `Database.GetFrame`. Every non-null `ImageDBFrame` goes into a `Dictionary<ImageDBFrame, ExperimentStorage.FrameEntry>` as the key, with its `FrameEntry` as the value. A second loop then iterates the key/value pairs and reads `pair.Key.SegmentationChannel`. Calling that dictionary `list` is misleading twice over. It is not a list, and the name says nothing about which side is the key. A reader has to go back to the declaration to see that lookups go from database frame to storage entry. I'm renaming it to `entriesByFrame`, which states both the contents and the direction of the mapping. I considered a generic name like `frameMap`, but it would still leave the direction unclear.

This is a rename only. The type, the `Add` call and the iteration stay the same. The existing comments about `Add` throwing on a duplicate key and about a missing frame aborting validation describe behaviour that this rename does not touch, and they need separate attention. Within the method, the name appears only in the declaration, the `Add` call and the second `foreach`. Any further use later in the method would fail to compile, so the build confirms the rename is complete. No new test is needed, because the existing validation tests should pass unchanged.